Several test classes each carry their own copy of the world-to-screen pixel conversion, and repeat the five-click crest sequence that opens the host's playtest workshop. The copies should be shared by all of them, so that a change to the camera maths or to the crest's position needs fixing in only one place.

ArmyScreenTests has a private static OnScreen helper, and WaveScreenTests has ScreenOf. Both call Camera.main.WorldToScreenPoint and flip y against Screen.height to get pixels with y going down. The workshop is opened in three separate test files by the same loop: five Click(31, 27) calls on the crest. Click already lives on GameDriver, so the driver is the natural home for both helpers. OnScreen depends only on Camera.main and Screen, not on the driver's state, so I make it a public static there. OpenWorkshop becomes an instance method because it goes through Click, which settles after each click. I note in a comment that the five clicks have to land within two seconds.

After that, every caller switches to GameDriver.OnScreen and g.OpenWorkshop(), and the local copies are deleted. Behaviour should not change at all, so the existing assertions are the test. The drag that lands within 25 pixels, the WESTWATCH camera focus within 2 pixels of (800, 447), and the "PLAYTEST WORKSHOP" check should all still pass.